The local that holds the first export row, used only to write the CSV header, is called `dataHelp` here and `firstOrDefault` in the sibling export path. Neither name says what the value is. Both should use one clear, matching name so readers see it is just the first row used for the header.

Today the code takes `exportData.FirstOrDefault()` into `dataHelp`, checks it for null, and, when the target file in `pathExportJahr` does not exist yet, adds `dataHelp.AusgabeHeader(faktoren)` as the header line before looping over all items. The direct-output path does the same, but without a null check, with a variable called `firstOrDefault`, which only repeats the method name. Neither name says the value is the first row and serves only to build the header. I rename both to `first`, which reads naturally next to the existing comments about writing the header only when the file is new.

This is purely a rename. The null check, the `File.Exists` condition and the loop stay the same, so no behaviour changes and no test needs new assertions. The existing header and append tests should still pass. I still need to check that no other use of `dataHelp` remains later in this method, since only the null check and the header use are visible to me.